When FRM_LU22_001 opens, the program's active-PG record is not refreshed, so the active-program tracking does not reflect that this screen is in use. Opening the form should update that record, and the user should see a warning if the update fails.

FRM_LU22_001 currently sets up its columns and title in the constructor, but nothing runs when the form loads to register it as the active program. The helper FK01_UpdateActivePG already exists and takes gstrPgID, the window handle and a message by reference. It returns a negative value on failure. Several sibling forms need the same call, including FRM_LU20_001, FRM_LU42_001, FRM_LS10_001, FRM_C01_001 and the FRM_COM01_Kikan base. I am applying one uniform pattern to all of them, except that FRM_COM01_Kikan titles the MessageBox with Me.Text.

I am putting the call in a Load handler rather than in New. Me.Handle is only meaningful once the window exists, and touching it in the constructor would force early handle creation. On failure I show strMsg in an exclamation MessageBox titled with C_MSGBOX_TITLE and let the form keep loading. A test should check that opening the form calls the update with the current program ID and that a negative return shows the message without blocking the screen.